The main window still acts as the application instance for the rest of the program. The TWAIN device, the thumbnail list, the static core helper and the language event arguments are all handed the frame itself. Now that ScanToPDFCore holds the application's state, those consumers should talk to the core, and the window should only be its attached user interface.

Capture commands also need to know where new pages go. From the toolbar or menu, they go at the end of the batch. From a thumbnail's context menu, they go at the clicked page, or replace it.

Right now the MainFrame constructor wires several collaborators to `this`. These are `new LanguageEventArgs(this, Localiser)`, `ScanToPDFStaticCore.Init(this)`, `new Vallator.Twain.EZTwainDevice(this)` and `capturedPagesthumbnailList.InternalScanToPDFInstance = this`. The frame already builds or receives a `scanToPDFCore` and reads its localiser and `CoreSettings`, so two objects each claim to be the application instance. Properties such as `ActiveOutputDocument` and `CurrentApplicationState` are moving to forward into the core. The window also no longer saves settings through `ScanToPDFStaticCore.SaveSettings(UserPreferences)` but through `scanToPDFCore.SaveSettings()`. With those changes, anything still holding the frame would see state that lags behind the core's. So I am pointing all four at `scanToPDFCore`. The core is the type that now implements the plug-in and internal instance interfaces, including `IInternalScanToPDFInstance`.

The frame also has to be the core's UI. The constructor that takes only `Args` builds its own `ScanToPDFCore(ScanToPDFMode.Default, Args)`, and in that case nothing else will attach a window to it. So I call `scanToPDFCore.AttachUI(this, false)` right there. The other constructor receives a core from a caller, and that caller probably attaches the UI itself. I still need to check that no path attaches twice, or leaves the core without a UI before the first refresh.

The namespace changes cause some churn. I am dropping `Vallator.Twain.WinFormsUI` and `ScanToPDF.Core.ThumbnailManagement` and adding `Vallator.Core.Localisation`. After that, the short names `ThumbnailListBox.ListClickEventArgs`, `FileDropEventArgs`, `ThumnailListBoxItemToolTipEventArgs` and `FunctionDefinition` are either unresolved or ambiguous. I am writing them out in full, as `Vallator.Gui.ThumbnailListBox.*` and `Vallator.Parsers.FunctionDefinition`. The other partial files of the frame need the same treatment. That covers the `FunctionDefinitions` property type and the loop over `FunctionDefinitions.Values`. The `SaveFileDialog` cast also needs qualifying, since `System.Windows.Forms.SaveFileDialog` may clash with another type of that name. I will fully qualify these rather than add aliases. That way each occurrence says plainly which library it means, even though both namespaces stay imported in other files.

For capture position, I am extending the nested settings class that already holds `ScanAndSend` and `AutoPreviewConversionOutputImages`. It gets the clicked thumbnail's `ListClickEventArgs` and a `ReplacePage` flag. I considered adding parameters to every capture command instead. But this object already travels with the command, and the capture-complete code can read it later. The two entry points differ in one way. A toolbar or menu command must clear the remembered click so pages go at the end. A context-menu command must keep the click that the right-click handler stored. Two `Set` overloads express that. `Set(scanAndSend)` delegates with `replacePage` false and nulls the click, and `Set(scanAndSend, replacePage)` leaves the click untouched.

There are edge cases. A stale click from an earlier context-menu use must never leak into a later toolbar scan, which is why the one-argument overload always nulls it. `ReplacePage` without a click has no meaning, so whatever consumes it should treat a null click as "append". If the clicked item has since been deleted, inserting at its position needs a bounds check. I will look at that in the code that places captured pages.

Tests should check several things. After the frame is built, the thumbnail list's `InternalScanToPDFInstance`, the TWAIN device owner and the static core all reference the same `ScanToPDFCore`. The `Args` constructor leaves that core with the frame attached. For the settings object, calling `Set(bool, bool)` after a click keeps the click and the replace flag. Calling `Set(bool)` clears the click and resets `ReplacePage` to false, so a menu scan after a context-menu replace appends to the end of the batch.